The area list controller on the login screen is hard to read and maintain. Its locals carry placeholder names such as num, num2, num3, gameObject, component and componentInChildren, which hide what each value means. Examples are the index of the last server group, the first and last server numbers shown on a group tab, and the vertical position of an area slot. Anyone changing the grouping or layout logic has to work out each variable's role by hand. The wanted outcome is descriptive local names throughout, with behaviour, layout and on-screen labels left exactly as they are.

The controller builds two things. One is a set of group tabs, each covering a range of servers. The other is a fixed grid of area slots that shows the servers of the selected group. Today almost every local is a generic name. In the init path, num is the zero-based index of the last group, computed by rounding totalAreaCount up over areaShowNum and subtracting one. That index is checked against mAreaGroupItemList.Count before OnClickAreaGroupItem is called on it. In the group-building method, num is instead the group count, and num2 and num3 are the first and last server numbers for a tab, with the last clamped to totalAreaCount. In the slot-building method, num is the y coordinate that starts at -40 and drops by 70 every second slot. The same name means three different things in neighbouring methods, and that is the main source of confusion.

The need is readability, not a bug. Nothing here needs to behave differently, so I am renaming only locals, never fields, methods or anything other code could reference. mAreaGroupItemList, mAreaItemList, the prefab fields and the handler methods keep their names, which means no other file needs to change.

For the names, I'll use lastGroupIndex in the init path and groupCount in the group builder, since those two "num"s differ by one and are easy to confuse. For tab bounds, firstArea and lastArea fit how they feed the label, which reads "first服 - last服" or just "first服" when they are equal. For the slot layout I pair y with the existing x. The loop-local GameObjects become groupItem or areaItem depending on which list they come from. Their controllers become groupCtl or areaCtl, and the tab's UILabel becomes label. I considered also tidying the arithmetic, for example dropping the long/ulong casts or factoring the rounding-up division into a helper. I am leaving those alone, because they change the shape of expressions that already handle unsigned wraparound and clamping. A pure rename keeps the review trivial.

The edge cases matter only in that I must not disturb them. The comment on the init path notes AreaShowNum must not be zero, and the division still assumes that. lastGroupIndex can be -1 when totalAreaCount is zero, and the existing bounds check still guards that. When lastArea is clamped down to totalAreaCount, it can equal firstArea, and the single-label branch still handles that. The selection loops compare the clicked object with each list entry by reference. Renaming the loop variable does not affect that comparison, as long as every use inside the loop moves to the new name.

The risk with renames in C# is a missed occurrence or a shadowing clash. The old name gameObject also shadows the MonoBehaviour's own gameObject property. If any line still read gameObject after the rename, it would silently refer to the controller's object instead of the list item. So I need to check that every former reference inside each loop now uses groupItem or areaItem, and none falls back to the inherited property. The same goes for component in UpdateAreaItem, where both SetAreaInfo calls must use areaCtl.

A test should pin down unchanged behaviour. With 25 servers and 10 per group, three tabs should read 1服 - 10服, 11服 - 20服 and 21服 - 25服, and the last tab should be selected on init. A total that leaves one server in the last group should give a single label. The slots should sit at x 50 and 330, stepping 70 down per row from -40. Clicking a tab should mark only that tab selected and refresh the slots, and slots beyond the reply's count should get null info.